Opening the chat dialog from the messenger turns the cursor into a wait cursor. If the user cancels or closes the dialog without confirming, the wait cursor stays stuck. The cursor should return to normal whenever the dialog closes, confirmed or not.

In Execute, I strongly override the cursor to CursorState.Wait and build the ChatDialogModel through Init. I then call ShowDialog, but ResetOverrideCursor only runs when that call returns true. A cancelled dialog returns false, so the reset never happens and the user keeps a wait cursor with nothing busy. The comment above the code even states this behaviour. The return value is not used for anything else here. The fix is to call ShowDialog, ignore its result and always reset afterwards. I am also rewriting the comment so it describes the new behaviour.

I could wrap the dialog in try/finally so the reset also runs if Init or ShowDialog throws. That goes beyond the reported cancel case, so I am leaving it out for now. Init is static and probably also used elsewhere, and it stays unchanged. A test should open the dialog and take each path, confirm and cancel. In both cases ResetOverrideCursor should be called exactly once after ShowDialog returns.